Across the forms, many calls that move focus to a control store the returned bool in a local that is never read (phoneFocused, searchFocused and similar). This adds noise and unused-variable warnings. The focus calls should stay exactly as they are, just without the dead assignments.

In this handler, two validation branches show a message with ShowMessageDialog, then call Focus on the relevant box and return. One branch fires when PhoneTextBox.Text contains the pooled string 1627, and it focuses PhoneTextBox. The other fires when ReceiptGrid has no rows, and it focuses textSearchKeyword. Each Focus result goes into a bool (phoneFocused, searchFocused) that nothing reads. Because a local's scope is per block, the separate branches can each declare their own.

I am dropping the assignments and keeping the bare calls. That matches the other forms I'm sweeping at the same time, where names like flag, temp, a, mTra and focusF hold the same unused result. I'm not adding any check on the return value. No caller acts on a failed focus today, so making the ignored value explicit keeps behaviour identical. No test needs more than confirming the build is clean and that focus still lands on the same controls after each message.